The purchased-car detail report (the 仕入車 detail view) prints the car name, chassis number and owner name, but there is no check that the grade, colour, mileage and notes typed into the entry form also reach the sheet in the right boxes. Grade, colour and mileage belong side by side, left to right, on the row of 「有効期間の満了する日」, and the notes belong in the box below that row. If these land elsewhere, the printed form does not match the paper layout.

The current test fills txtCarShamei, txtShadaiBango and txtOwnerName, runs F10 (S_CmdF10KeyRun), and takes the text of the first page from ComRptFrmViewDtlShiireCar.ObjRpt.Document.Pages(0). It then checks that the three values appear somewhere in that text. That is enough for fields whose only risk is going missing. For grade, colour, mileage and notes, finding the text is not enough, because the layout matters. So I also fill txtGradeType, txtColor, txtSokoKyori and txtNotes, keep the Page object next to its text, and read item positions from it.

I find each item by looking for the first item with Kind "Text" whose text contains a given string. The label 「有効期間の満了する日」 fixes the Y of the row. RS, 白 and the mileage should all share that Y, and their X values should increase in that order. The notes should have a larger Y than the row, which puts them in the box below. The mileage is typed as 12345, but I expect it to print with a thousands separator as 12,345, so the test pins that formatting too. I compare Y values exactly, which assumes the report places these boxes on the same top edge; the report layout probably needs adjusting so that holds. A short substring like 白 could match some other text first, so it should be checked that the page has no such earlier match.